Clean up redundant casts in the shift-occurrence and prescription-parsing code. They add noise and probably raise analyzer warnings. Behaviour must stay exactly the same, especially the even/odd week matching against Ocurrencia and the null fallback for unparsable dates.

In the occurrence check, nroSemanaAnual is computed from fecha.DayOfYear plus the weekday of January 1, minus one, divided by seven, plus one. DayOfYear is already an int, so the (int) cast on it does nothing. The cast on primeraSemanaAnio.DayOfWeek is different: it converts the enum to a number and has to stay. Dropping the redundant cast leaves the integer arithmetic and the esSemanaPar test unchanged, so "SP" and "SI" still match the same dates. The comment's example, Jan 1 on a Wednesday giving week 2 for Jan 5, still holds.

The XML parsers for the other order types use a similar pattern: the (DateTime?)null in each TryParse ternary can become plain null. That depends on target-typed conditionals, so the project's C# language version still needs checking. A test should pin the week number and parity for a few dates, including early-January dates and a year starting on Sunday. A second test should confirm that a missing Fecha still gives null.